The auto-align test for the M8020A data-in channel checks that a voltage align times out and ends as Aborted, but not what the instrument reports about the align afterwards. It should also confirm that nothing about the stopped voltage align remains queryable as active.

The test already starts a voltage-type AutoAlign on data-in channel 0 with a one-second timeout. It asserts that the result is Aborted and that more than a second has passed. It then queries ":INP:ALIG:EYE:ABOR? 'M1.DataIn1'" and expects an empty string. Nothing yet checks the ACEN query for the same channel. That query probably reflects the align that was started, here a voltage align. So an implementation that left it reporting something after the abort would still pass.

I want to pin that down where the state already exists, right after the timed-out voltage align, rather than write a separate test that repeats the one-second wait. A query of ":INP:ALIG:EYE:ACEN? 'M1.DataIn1'" should return "" once the align has stopped. I'll add a short comment saying it started as a voltage align and was stopped. No other code needs to change. The later checks on the idle instrument stay as they are.